Under Mono, the "[New]" table buttons added to the tables grid do not record the correct column and row. This happens because the grid's layout has not run yet when each button is created. Each button should reliably record the cell it was placed in, on every runtime, so that later logic keyed on its position works.

Right now, after adding BtnNew to tblTables at (Cln, row), the code reads ColumnIndex and RowIndex back from GetPositionFromControl. That method reports where the control ended up after layout. The comment in the code expects this to be the cell the button "actually landed in." Under Mono, with layout suspended at this point in the loop, no layout pass has run yet. So the laid-out position is not available and the indexes come back wrong. GetCellPosition returns the position assigned to the control itself, the cell it was added to, and it does not depend on layout having run.

I could also just assign Cln and row directly, since they are the values just passed to Controls.Add. Reading GetCellPosition keeps the value tied to what the panel actually recorded, and it keeps the current shape of the code. A test under Mono should check that every "[New]" button's ColumnIndex and RowIndex equal the cell it was added to. I should also check whether other GetPositionFromControl calls made while layout is suspended have the same problem.